SBrowse expects its pick-list form to be called frmBrowse and to expose the layout letter as cTpBrow and the selected row as iCurrentRow. browseForm uses other names for these, so SBrowse cannot work with it as is. Separately, pressing Enter on the grid has no lookup column for layout "F", so picking a supplier does nothing. Both should work.

Today browseForm keeps the layout letter in tpChar and the chosen row in iCurrenRow. DataGrid_KeyDown handles Enter by switching on that letter to set CodBrown: "E" sets nome_fantasia, "O" sets cd_prd, and so on. SBrowse probably refers to frmBrowse.cTpBrow and frmBrowse.iCurrentRow. I can rename the fields, but that touches every existing use inside the form. I would rather keep the fields and add a read/write cTpBrow that wraps tpChar and a read-only iCurrentRow that returns iCurrenRow. A small frmBrowse class inheriting browseForm then supplies the type name SBrowse expects. iCurrentRow stays read-only because the grid is what sets the row.

In the Enter switch I add a case for "F" that sets CodBrown to "cd_for", in the same style as the other cases. I still need to check that the grid query for that layout actually returns a cd_for column. A test should check that setting cTpBrow changes tpChar, and that iCurrentRow returns the row chosen in the grid.